In the audiology report, the legend is not placed after the last test of each test-type group. From the second group on it shows up too early, too late or not at all, and once it has appeared it may carry over to later tests. Each group should get exactly one legend, after its final test.

Right now `iterator` is incremented for every test and never reset. `itemsPerGroup` is recomputed whenever `TestTypeSignature` changes, so after the first group the running total is compared with a per-group size. Matches then happen at the wrong item or never. Also, `appendLegend` is only ever assigned `true` in this check. I still need to look at whether anything further down clears it, but if nothing does, every later item inherits the legend.

I'll assign `appendLegend` directly from the comparison on every pass, so it is true only on the matching item. On a group change I'll restart `iterator` at 1 and evaluate the comparison again. That second evaluation is needed because the first check ran against the previous group's size before the switch. It also covers a one-test group, which must get its legend on its only item. The group size counts all tests with that signature in the whole list, so this probably assumes tests of the same type are contiguous. A test should use two or three groups of different sizes, including a single-item group, and check that the flag is true only on the last item of each group.